The error window's constructor builds its text box in a local called `text`, which reads almost the same as the form's own `Text` property (the title) on the next lines. Give the local a descriptive name so the code is easier to read and maintain. Behavior must stay the same.

The `Error_Display` constructor creates a `TextBox` local named `text`. It sets it to be multiline, read-only, with vertical scroll bars and docked to fill, and fills it with `M200_Config.errorMsg`. It then sets the form's `Text` to "Error" and its `ClientSize` to 400 by 200, and adds the box to `Controls`. C# is case-sensitive, so `text` and `Text` are different names and nothing is wrong at runtime. But they sit a few lines apart, and a reader can easily mistake which one is the message box and which one is the window title.

I'll rename the local to `errorTextBox`. It says what the control is and what it holds. The only reference outside the property setters is `Controls.Add`, and it has to follow the new name. Everything else stays as it is: property values, the size, the title and the order of the calls. No other code changes. There is nothing new to test beyond the form still opening and showing the error message.